The TextoDocumento service still reaches the connection scope through the old Obvobex.Altrix.Core.Data namespace. The rest of the services are moving to the consolidated layout, where AppService and DomainUtil sit under Obvobex.Altrix.Services and the data types sit under Obvobex.Altrix.Data. This service should resolve ConnectionScope from that same data namespace so it builds against the current layout. Its transaction and loading behaviour must stay exactly as it is, because callers depend on deletes joining their ambient unit of work.

In this service, the method that deletes notes by document keys reads Obvobex.Altrix.Core.Data.ConnectionScope.Current.HasTransaction into mustCloseConnection. It then calls ValidateOrCreateTransaction on the same class to get a transaction manager, and takes SqlProvider from Current.DataProvider. Four DeepLoad methods also read HasTransaction: DeepLoadByTipoDocumentoIdDocumento, DeepLoadByTipoDocumentoIdDocumentoIdLineaDocumento, DeepLoadByTipoDocumentoIdDocumentoIdSerie and DeepLoadByIdTextoDocumento. Each one runs the matching Get lookup and deep-loads the result only when it is not null. All of them name the Core.Data path in full.

The companion work points the other services at Obvobex.Altrix.Services.AppService and Obvobex.Altrix.Services.DomainUtil instead of the Core, Data and Model variants. It also moves CommandEventArgs from Obvobex.Altrix.Data.Bases to Obvobex.Altrix.Data. This file's DeepLoad doc comments already refer to Obvobex.Altrix.Data.DeepLoadType. Once the old location is retired, the Core.Data qualifier here probably stops resolving, and this file would break the build while the other services compile.

I am keeping the fully qualified names and only changing the namespace part to Obvobex.Altrix.Data.ConnectionScope. I could add a using directive or a namespace alias and shorten the calls. That would make this file look different from its siblings, which all use full qualification, and it risks ambiguity with other ConnectionScope-like names a using might pull in. A forwarding shim left under Core.Data would keep two paths alive and hide which one is real. A plain rename of the qualifier is the smallest change that matches the surrounding style.

The statements using the scope must keep their order. HasTransaction is still read before ValidateOrCreateTransaction, so the flag passed to HandleTransactionCommit shows whether a transaction already existed, not whether one was just created. The delete still joins the caller's transaction when one exists. The DeepLoad methods keep reading mustCloseConnection and then not using it. I am not touching that here, because this task is only about where the type lives. I also need to search the parts of this file outside the methods listed above for any remaining Core.* references, such as DomainUtil in catch blocks or AppService in Create and Cancel. Any of those would need the same move to the Services namespace that the other services get.

Beyond this file, ConnectionScope must actually be exposed under Obvobex.Altrix.Data in the project that hosts it. Its members need to keep the same shape: a static Current with HasTransaction and DataProvider, and a static ValidateOrCreateTransaction. Other services that still mention Core.Data.ConnectionScope should be converted in the same pass so nothing is left on the old path.

For tests, compiling the services project against the consolidated layout is the first gate. On behaviour, deleting by document keys inside an existing ConnectionScope transaction should leave the outcome to the outer unit of work: a rollback there should discard the delete. Without an outer scope, the delete should create its own transaction and commit it. For the DeepLoad methods, a key with no matching rows should still return null without attempting a deep load.